In the interrupt binding dialogs (high-count and external interrupt), choosing output mode shows a text box for the variable name. Today that box is ignored: it starts out blank, and whatever name is typed is never bound. The typed name should bind the matching variable, and an unknown name should be rejected.

When the form loads, it fills comboBoxVar from the node's StrVarBind. In output mode, though, the visible control is textBoxVar. btnOk_Click only reads comboBoxVar.Text, rejects it when it is empty or whitespace, and then writes it back to the node. Nothing links the text box to the combo box. As a result, the box opens empty, and a name the user types there is silently dropped in favour of whatever the hidden list still holds. I plan to seed textBoxVar.Text from comboBoxVar.Text once loading is done. In the OK handler, when radioOut is checked, I will set comboBoxVar.SelectedIndex to FindStringExact on the trimmed text. This keeps a single path for the write-back and the validation.

Going through FindStringExact means an unmatched name gives -1. That clears the selection and empty text, so the existing empty check rejects it. I still need to confirm that the combo box is a drop-down list, because an editable one could keep its text after the index goes to -1. The external-interrupt form needs the same edit. A test should switch both forms to output mode, check that the box is visible and shows "Speed", type "Pos", press OK, and confirm that both nodes bind "Pos.DT" and that InterType becomes "OutVar".